When I select an account in the chart-of-accounts grid for editing, the name and remarks boxes can fill with HTML instead of the text the user typed. An account with no remarks shows "&nbsp;" in the remarks box, and a name containing characters like "&" shows them escaped. If the user saves without noticing, that text is written back to the account. Selecting a row should show the real name, and an empty remarks box when there are no remarks.

The selection handler copies GridView cell text straight into the edit boxes. Cells[n].Text is HTML, so an empty cell reads "&nbsp;" and special characters come through encoded. txtCOAName takes Cells[2].Text and txtRemarks takes Cells[11].Text as they are. The category cell is already compared against "&nbsp;", but the name and remarks are not, so a blank remark arrives in the box as the literal entity and is saved back with the record.

I will pass both values through HttpUtility.HtmlDecode. For remarks I also trim the result, because "&nbsp;" decodes to a non-breaking space and Trim removes it, leaving an empty box. Checking for the literal "&nbsp;", as the category code does, would not help names that contain escaped characters. Decoding handles both cases. I will leave the name untrimmed so that its text stays exactly as entered. Other cells (COA ID, opening balance, the credit/debit lookup) may have the same problem and probably need a look. A test should select an account with no remarks and check that the remarks box is empty. It should also check that a name containing "&" comes back exactly as entered.